Several job-test classes each keep their own private copy of the same helper. The helper plays "another person's phone" by running the player with a fresh temporary prefs file and deleting that file afterwards. The copies are identical and scattered across files, so any fix to one has to be repeated in every other. I want one shared way for a test to run a second player on its own device. Every multi-player job should use it.

Today each job class (the team battle, team join, world area, colony and summer event jobs) declares a static `Second(PlayerRun game, params string[] commands)`. It builds a unique path under the temp directory ("player-" plus a GUID plus ".prefs"). It then calls `game.Run(new[] { "--prefs", prefs }, commands)` and deletes the file in a finally block. Because every file carries the same body, each one also needs `using System.IO`. That copy-paste is the whole problem. Behaviour is fine, but the helper describes a property of a player run, not of any one job class.

I'm moving this onto `PlayerRun` as an instance method, `RunOnAnotherDevice(params string[] commands)`, with the same semantics. It uses a distinct prefs file per call and cleans up even when the run throws. Returning the list of outputs keeps indexing like `aldo[^4]` working unchanged. I considered a shared static helper class. An instance method reads better at call sites such as `game.RunOnAnotherDevice(Enter("Aldo")...)` and keeps all prefs handling next to `Run`. Every `Second(game, ...)` call, including those inside `Task.Run`, switches over. The per-file helpers and the now-unused `System.IO` imports go. Concurrent calls must still get separate prefs files, which the GUID keeps. The existing multi-player assertions, with two players on separate prefs, serve as the test.